The instruction-completion converter in Helpers writes and compares raw 1 and 0 for instruction status, both for int targets and for ScreeningInstructionResponse.Status. Nothing ties these literals to the status scheme used elsewhere, which makes the converter hard to read and easy to break. Status checks should use named values instead.

Right now the converter does two things. When converting from a bool to an int target it returns 1 or 0. When converting back it treats ScreeningInstructionResponse.Status == 1 or a plain int of 1 as done. For other target types it already uses the named Status.Completed and Status.Open, so only the integer path relies on bare numbers. I'll reference the InstructionStatus enum in VirtualTracker.Constants and cast its NotCompleted and Completed members to int. That keeps the values readable in one place and avoids a second ad hoc constant in this helper. The enum must have Completed = 1 and NotCompleted = 0. I still need to check that, because otherwise the values stored and compared would silently change.

This is the same cleanup of magic numbers going on in the view models, such as the notification type cast. A test should pin down the behaviour. true maps to 1 and false to 0 for int targets. Back-conversion counts only 1 as complete, so 0 and other ints give false. A bool passes straight through, and TaskInstruction still returns its InstructionStatus.